The hermit stop's class is hard to read because its local variables have generic names such as list, component, text, instance and hermitCampaignLocation. In onStarMapInterruptionFinished the same word "component" stands for the inventory, and elsewhere "text" means either the pod message or the effect description. I want these locals renamed for what they hold, and the redundant numeric casts in the illustration drawing dropped. Gameplay must stay exactly the same: the same part pool, the same trade, the same message strings and the same loaded fields.

Each method in this class works correctly, but the local names say nothing about what they hold. In getPart, "list" is the pool of parts the hermit can offer, and "component" is the Upgrades object that supplies the remaining progress parts by depth. In onStarMapInterruptionFinished, "instance" is the Campaign, "component" is the FL_PlayerInventory, and "text" is the message passed to podEventText. In getStarMapInterruptionEffectText, "text" is the effect description. In the load routine, "hermitCampaignLocation" is the prefab from which sprites, titles, the cost type and exclusions are copied back. When the same word names different things in neighbouring methods, a reader has to stop and trace each one.

I'm renaming only the locals: candidates, upgrades, campaign, inventory, message, effectText and prefab. Fields, method names and signatures all stay as they are, and so do the lambda parameter p and the existing variables player, unitCount and remainingProgressPartsByDepth, because those names are already clear. Renaming fields would be a bigger job. They are probably serialized and probably referenced from other code, which I would need to check first, and none of that is needed for readability inside these methods. Every rename is local to its own method, so nothing outside this file can depend on the old names.

The other edit is in the illustration panel method. It casts this.illustration.height to float twice, once in the vertical centring sum and once in the return statement. The cast implies height is an integer type, and it is probably an int. Multiplying it by 0.5f promotes it to float anyway, and returning it from a method declared to return float converts it implicitly. The computed y-coordinate and the returned height therefore keep their values, and the explicit casts only add noise. I'm keeping the arithmetic order exactly as it is: rect.y plus half of rect.height minus half of the illustration's height.

I have to be careful that nothing changes beyond the names. The RemoveAll predicate keeps every condition in the same order: wrong depth, still pending as a progress part at this depth, excluded, or DLC not enabled. The random pick still uses Range with int bounds over the candidate count. In the trade, exhausted is still set before TryGiveUnits, and the full unit count is still read, then removed and then formatted. The message concatenation, with its newline only when the message is non-empty, keeps the same expressions with the new name substituted. Both localisation branches in the effect text still build their phrases in the same order. The load routine still copies the exclusion list into a new List so the prefab's list is not shared. I'm leaving the existing comments as they are, because they still describe the code accurately after the renames.

Some behaviours that the comments point out are unchanged by this work, for example what happens when the progress-parts dictionary has no entry for the current depth. Any change there would alter behaviour, so it needs its own look, separate from a pure readability pass.

No new tests are needed for the logic itself. What a test should pin down is that the observable results are identical before and after. For a fixed random seed and inventory, getPart should return the same part. The pod event string for a given stock should be byte-for-byte the same. Both language branches of the effect text should produce the same output. The illustration panel should return the texture height as a float and draw at the same centred y-coordinate. After load, the exclusion list should be an independent copy of the prefab's list.